The Turf class logs through an alias, S2, that points at FortifyTurfWars.TurfCore. The name tells a reader nothing. Someone reading a warning or message call has to scroll to the top of the file to find out what S2 is. The namespace is already FortifyTurfWars, so the alias saves only a few characters. The logging call sites should name TurfCore directly, and the alias should go. This is a readability cleanup only. Every log message, warning and its text must stay exactly as it is now, and nothing about how turf is saved, loaded, fought over or announced may change.

At the top of the file there is a using alias, S2, that maps to FortifyTurfWars.TurfCore. Every Log call in the Turf class goes through it, while FortifyApi.LogEvent does not: S2.Log.Warning when the saved turf can't be read or saved, and S2.Log.Msg for the layout summary after the build, the restage message, the start of a war, pulling a fighter back up from under the map, taking a block, the planned counter-attack and the dev counterattack trigger. The file declares namespace FortifyTurfWars, and TurfCore lives in that namespace, so the short name TurfCore already resolves here. The alias adds an extra step for anyone reading the code and buys nothing.

Why the alias is called S2 is unclear. Whatever the reason, it now reads like a second, separate thing, when it is only TurfCore. The fix is to write TurfCore.Log at each call site and delete the using line. I considered keeping an alias under a better name, for example using Core = FortifyTurfWars.TurfCore, but that still leaves a level of naming between the reader and the type. With the namespace already in scope, the plain type name is the clearest choice. Another option is a local static property or a static using for Log. That would make the calls shorter, but it would also hide which class owns the logger, and this change is about making that visible.

The edit is mechanical. The message strings, the interpolations and the surrounding logic all stay as they are. That covers the catch blocks that reset State to a new TurfSave, the `_built` check that gates the layout summary, the Active.Count guard on the restage message, the Held() == 6 kingpin notice and the NextAttackDay scheduling. Only the receiver of Log changes. The CBehaviour alias for Il2CppScheduleOne.Combat.CombatBehaviour stays, because it points into a different namespace and shortens a long name, so it earns its place.

Before I finish, I need to search the file for any remaining S2 reference. Once the using line is gone, a missed one becomes a compile error, which is loud rather than a quiet misbehaviour. I also need to check that nothing else in the FortifyTurfWars namespace, or in an imported namespace, declares another type or member named TurfCore that could make the bare name ambiguous inside Turf. If something does, the compiler will report it. I believe nothing other code touches, since a using alias is scoped to its file. If another file declares its own S2 alias, that one is unaffected.

Edge cases are minimal. The catch blocks must still log and recover in the same order. The logging call sits before `State = new TurfSave()` in the load path and stays there. The save path still swallows its exception after warning. Changing the receiver name doesn't alter evaluation order or exception behaviour, because TurfCore.Log and S2.Log are the same static member.

A dedicated test isn't really warranted for a rename like this; the build itself is the check. If there is a logging harness, a useful test would feed an unreadable save string through the load path and assert that the warning "Couldn't read the saved turf (...); starting fresh." still appears and that State ends up as a fresh TurfSave. A second test would run a successful build with at least one block and check that the "Turf: ..." layout line is still emitted with the same format.